The media steps of the post creation flow cannot reach the media picker's settings through the shared post-creation state. The state should carry those settings, so that a new post's chosen media ends up on the post. Starting a new post should also not require passing a cancellation token or a config every time.

Today the IPostCreationState interface exposes the post, the editing flags and the tracking data. It has nothing for media picker settings. Its StartNewPost requires both a CancellationToken and a PostCreationConfig. The media steps read the state through a State property (State.Post, State.IsEditing, State.MediaParametes). So I add a State getter that returns the state itself, plus a settable MediaParametes of type MediaPickerLaunchParameters. The picker writes its chosen MediaItems there, and the flow service copies them onto Post.Media when it leaves the MediaPicker step. I keep the existing spelling of MediaParametes because consumers use that name.

I also make the token default and the config null in StartNewPost. The implementation falls back to a fresh PostCreationConfig when the config is null. IPostCreationFlowService.StartNewPost gets the same optional config. A test should start a post without arguments and check that it gets a default config. It should also check that media set on MediaParametes lands on the post after the media step.